In non-release builds, the main menu scene has no frame rate counter and no device info display, so testers can't see fps or screen resolution while using the menus. These overlays should appear in every build except a release build, and stay absent in release.

MainScene currently finds or creates the GameManager, sets up the UI camera and adds a DebugMenuSpawner, and does nothing else. The scene therefore never gets the SimpleFPSCounter or DevInfoDisplay components. I want them built in the same place, gated by the same rule DebugMenuSpawner uses: skip them when GeneratedBuildData.instance.type is BuildMode.release. An early return after the spawner keeps that gate simple. I don't want a separate flag, which could drift from the debug menu's rule. SimpleFPSCounter needs an MUIText on its own object. DevInfoDisplay needs its FPSCounterText and ResolutionText references pointing at TextMesh children, which I make with the existing Child helper.

The test in the debug-and-examples suite should pin down what shows up in the scene dump of a debug build. SimpleFPSCounter should print its version and an fps value. DevInfoDisplay should print four numbers separated by slashes in FPSCounterText, and 1136x640 in ResolutionText. The tests use regexes because the numbers change between runs.